The local list that collects product page entries from the business XML document has the cryptic name `rTable`, which hides what it holds. It should be given a descriptive name so the parsing code reads clearly and is easier to maintain. Behavior must stay unchanged.

Right now the method reads URLs such as ContactUsUrl and UpdateServiceUrl from the document. It then builds a local list named `rTable`, fills it from the nodes under /Business/ProductPages/Product that have attributes, and finally assigns it to ProductResourcesTable. The name `rTable` suggests a table or some "r" prefix that is unclear, when the list is really just a collection of ProductResourceInfo entries. I want a name that says what it holds. `productResources` matches both the element type and the ProductResourcesTable property it feeds.

This is a pure local rename. It touches the declaration, the AddRange call and the final assignment, and nothing else in the method uses the variable. Because it is local, no other file needs to change. I keep the name distinct from the property itself to avoid confusion. Behavior should stay identical, so any existing parsing tests still pass. A test checking that ProductResourcesTable holds the ProductKey and ProductName values read from the product nodes would guard this, if one doesn't exist yet.